The Facture_simple invoice report doesn't build cleanly. Its partial class declares the same members in more than one file. TrackingNumberColumn_MovableField_HidableField, SaleDocument, SaleDocumentLine and InvoicingOptionsEntity each appear twice, and the compiler rejects that. The code-behind file that holds the cell-formatting logic also carries component and data-source fields plus a long list of usings that don't belong to it. I want each component and data source declared exactly once, and that file reduced to its own logic. The report should then compile and render the invoice exactly as before, with deposits, tracking numbers and totals unchanged.

Right now the code-behind part of Facture_simple opens with a block of public fields: Page1, PageInformation, the quantity and tracking-number column texts, DepositsBand, Text63 to Text65 with their StiSumDecimalFunctionService sums, and the five typed data sources (SaleDocument, SaleDocumentLine, SaleDocument2, InvoicingOptionsEntity, SaleDocumentLineTrackingDispatch). Below those fields sit the documented formatting handlers. A second part of the same class has a "Controls" region that declares TrackingNumberColumn_MovableField_HidableField again, and SaleDocument, SaleDocumentLine and InvoicingOptionsEntity too. C# forbids declaring a member twice across partial parts, so the class can't compile as it stands.

The component setup is also being split into numbered initializer parts. InitializeComponent8 creates Text41, Text66 and the deposits block, and InitializeComponent16 parents the bill-of-exchange texts and lines. Those parts assign into fields, so every field they touch must exist exactly once. I could keep the fields here and strip only the duplicates from the Controls region. But then the declarations stay spread across hand-written files, and the next regeneration recreates the collision. I'd rather remove the fields from both places and keep the declarations in one spot next to the initialization code. I still need to confirm where that spot is and that it covers every name, including the ones only the Controls region declared: Texte108, Texte109, Texte110, Texte44, SaleCommitment2 and SaleDocumentLineHumanServiceDetail.

The usings for Stimulsoft.Report.Dialogs, EBP.Client.Invoicing, EBP.Client.Invoicing.Windows, EBP.Framework.Client, EBP.Framework.Business and EBP.Framework.Windows.Security are probably only needed by the field types or by nothing at all. I'll drop them here and let the build tell me if a handler still needs one. One detail to watch: this file qualifies the data-source types as Facture_simple.SaleDocumentDataSource and so on, while the Controls region uses the bare nested names. Whichever declaration survives must resolve to the same nested types.

For verification, the class has to compile with no duplicate-member errors. Then the report should render an invoice with deposit invoices and tracking numbers. That checks that DepositsBand binds to SaleDocument2, that the three deposit totals in Text63–Text65 still sum correctly, and that the quantity column handlers still leave the designed brushes and font alone when the quantity column is off.